The PrintErrors theory does not cover a print whose export target cannot be written. An export to a path that cannot be created should surface as LL_CannotCreateTempFile_Exception, and a test should hold that mapping in place so the failure is not silently swallowed or misreported.

PrintErrors builds a project file from the InlineData string, except for "missing", which points at a nonexistent none.lst. The "licence" case is special-cased to write "type=List\n". Adding an "unwritable" case the same way would grow that ternary further. So I switch to a rule instead: if the string contains "=", it is project text. Otherwise it is a case label and gets the minimal "type=List\n" project. That covers both "licence" and "unwritable" without listing them.

For "unwritable" I route the export to "none/out.txt" through the existing Export helper. The intent is a relative path under a directory that probably does not exist, though what Export does with the path still needs a look. The assertion stays the same: the exception type recorded from Print with LlPrintMode.Export. It should pin down exactly LL_CannotCreateTempFile_Exception, not a generic IO error.